When the web API cannot be reached, tapping log-in or sending a registration does not end cleanly. The player should get the "Kết nối tới máy chủ thất bại!" dialog, and the loading indicator should be gone. Today the wait is not resolved that way. Separately, a saved log-in should not leave the password as readable text in the saved preferences. It must still restore the player straight to the hall on the next start.

The log-in test already covers a wrong password and an unissued token. I want it to also cover a web API that is down. After the second server is stopped, I point the host at that server's HTTP and TCP ports. I delete the prefs file first, so no saved log-in kicks in and skips the log-in screen. Then I check two things. A log-in attempt must show the connection-failure dialog with "ui_loading" no longer present. After dismissing it, a registration through the register panel must end the same way. A failed HTTP request probably leaves the waiting state hanging today, or ends in the wrong message, so the request's error path needs to close the indicator and raise that dialog for both flows.

A stopped server now gives the connection error. That means the small-jobs test can no longer get the no-reply message by stopping the servers. Instead it holds the store's lock so the reply is delayed, and it keeps its indicator and timeout checks. For saved log-ins, LoginView will read the password through Utility.Convert.Decrypt. The saving side therefore has to store it encoded, and I should check every place that writes Cache.SAVE_PASSWORD. The saved-log-in test will assert that "123456" does not appear in the prefs file, while bob still reaches the hall on the next start.